Building a house can fail when a part names a parent bone in another part that is not there, or whose bone cannot be found. The build should carry on, leaving such a part attached to the house root, and not crash.

When GetParentBone gets a path with more than one segment, it takes the first segment's part type and reads mUserParts[...].mPart. It then looks up the rest of the path under that transform. If that slot has no part, mPart is null and the lookup fails on a null transform. Separately, when a part has exactly one entry in mParentBoneList, the caller assigns whatever GetParentBone returns straight to pd.mPart.parent. A null result would reparent the part to the scene root, so it leaves the house hierarchy.

I will make GetParentBone return null early when the parent part is missing. The caller keeps its first step, parenting to gameObject.transform, and only reparents when a bone is actually found. This means a missing parent part and a missing bone end the same way: the part stays under the house root. I prefer this to throwing or logging an error, because it lets the house still build. The comment needs to say this. A test should cover both cases: a missing parent part, and a present part without the named bone. In each, the part should end up under the house object.